In gumija_control2, the trajectory-preview code holds the preview ball in a variable called obj, which says nothing about what it is. Other scripts have the same problem. The ball variable should get a descriptive name so the launch and preview code is easier to follow. Behaviour must not change.

The method in gumija_control2 works like this. It spawns a trajBall at the Hedgehog if none exists yet. It then looks that ball up by tag, moves it to the Hedgehog, and sets its velocity. The velocity runs along ezis's parent forward, scaled by getSpeed() plus attalums / 2, minus a sideways part along the parent's right. It then clears launchBall and stores the velocity in sakumAtrums for other scripts to read. All of this goes through a local named obj, which hides the fact that it is the preview ball. I am renaming it to ball. That is a purely local rename, so I will not also restructure the repeated GameObject.Find("Hedgehog") calls or the velocity formula.

The same cleanup goes into the balloon explosion script (obj and exp2) and the trajectory line script (tmp, and the duplicated midpoint vectors). Those are separate files. Because the local is method-scoped, no other code refers to it. A test only needs to confirm that sakumAtrums and the ball's velocity come out as before.